User name comparisons in the user manager are case-sensitive. A user can delete their own account just by typing their name in different case, which can leave no one able to open the manager. A duplicate of an existing user can also be added under a differently cased name. Self-detection in bulk removal and the duplicate checks on adding should treat names that differ only in case as the same user.

Today every name check in this class uses plain == or != on `Name`, which is ordinal and case-sensitive. The bulk-removal loop keeps the entry whose name equals `_currentUser.Name` and removes the rest. The single-removal guard returns false when `user.Name == _currentUser.Name`. Both add paths reject a name only when `_users.Any(x => x.Name == name)`. So a mixed-case spelling of the current user's name slips past the self-removal guard. That matters because the inline comment says self-deletion would lock everyone out of the manager. The same mixed-case spelling also lets a second account with an effectively identical name be added.

I'll switch these four places to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal keeps the comparison culture-independent, and the names are only being matched, not sorted, so that fits. A static `string.Equals` also tolerates null names without throwing, where an instance `Equals` call would not. Lower-casing both sides first would also work, but it allocates and is less clear. The comment in the loop says comparisons "here and below" are case-sensitive. It needs rewording so it matches this comparison, while still warning that other comparisons further down may differ; I probably shouldn't change those without checking them. Tests should cover three cases: removing "Admin" while logged in as "admin" returns false, bulk removal keeps the current user whatever the case, and adding "ADMIN" when "admin" exists fails.